The payment-side data class CLS_D81_Sha still uses the old flag enums: genmKeijo_FL, genmZeiDen_FL, genmGenkake_Fl, and the ZenginKyoukai member of genmKozaSyu. The rest of the code, such as the receipt data access, now uses the shared enum definitions with their new member names. This class should move to those same definitions so it builds against them and stays in line with the other modules. The SQL it writes must keep the same meaning: the posted flag, cash-only clearing lines, the tax-line amounts and the zero-amount exclusion. The record's default account type should be an ordinary account.

CLS_D81_Sha builds several INSERT…SELECT statements as strings and writes enum values into them as integer literals. Three aggregation queries set KEIJO_FL from CType(genmKeijo_FL.mKeijo_FLTrue, Integer) and comment it as 計上済み. The clearing-line query built with a StringBuilder over D32 and C06 compares C06.ZEIDEN_FL against genmZeiDen_FL.mZeiDen_FLTrue in three CASE expressions and twice in the NOT(...) zero-amount guard. It also filters C06.GENKAKE_FL against genmGenkake_Fl.mGenkake_FLTrue. Separately, the record's reset routine defaults KOZA_SYU to genmKozaSyu.ZenginKyoukai.

The receipt data access code already uses FKDef.genmZeidenFl.ZeiLine and FKDef.genmGenKakeFl.Cash for the same C06 columns, in a query shaped almost exactly like this one. So the flag enums have been reworked into clearer, shared names, and this class is one of the places still using the old spellings. Until it moves over, it either fails to build or depends on duplicate definitions that can drift apart.

I'll swap each reference for its counterpart. The posted flag becomes genmKeijoFl.Sumi. The tax-line flag becomes genmZeidenFl.ZeiLine, used in every place that compared against the old "true" member, including the inequality in the NOT guard so both branches change together. The cash flag becomes genmGenKakeFl.Cash, and the default account kind becomes genmKozaSyu.Futu. I'll keep the existing CType(..., Integer) style here rather than switch to CInt as the receipt code does. That keeps the edit to the names only and leaves the generated SQL text alike. I also won't touch the string-built SQL structure, because that is a separate concern from the renaming.

The thing to check closely is that each new member has the same numeric value as the old one it replaces. The literals end up in stored data and in WHERE filters, so a mismatch would silently mark rows as not posted or pick the wrong clearing amount. Sumi, ZeiLine and Cash read as the same meanings as the old "True" members. The account type is less clear: ZenginKyoukai and Futu are not obviously the same concept. I need to look up both enums' values and confirm that the ordinary-account default is really what this record wants. If the value differs, the default for new records changes, and any code that writes KOZA_SYU without setting it first needs a look.

Beyond this class, I should search the rest of the project for remaining uses of genmKeijo_FL, genmZeiDen_FL, genmGenkake_Fl and genmKozaSyu.ZenginKyoukai. Once nothing refers to the old enums, they can probably be removed. The receipt side has already been converted, so this class is likely one of the last.

A test should run the payment posting against the test database, with a C06 setup that has a tax-line slip type, a normal slip type, a cash one and a non-cash one. It should check that the created rows carry the posted KEIJO_FL value. It should check that only cash slip types produce clearing lines, that tax-line types take IKKATUZEI (and KAIK_/MIHA_ IKKATUZEI) while others take KIN, with DENKU_CD 114 still splitting into MIHA_KESI_KIN. It should also check that zero-amount lines are skipped on both branches. A separate assertion should pin the freshly reset record's KOZA_SYU to the ordinary-account value.